The ActiveX wrapper for the CAD control is full of casts that change nothing. Return values that are already doubles are cast to double again. Literal defaults such as 0 and 1 are written as `((short)(0))` when passed to short parameters. Comments are attached to explain that the casts neither round nor convert units. All of this makes the simple delegating methods harder to read and review. I want those wrappers reduced to plain calls. Every overload must keep its current behaviour: the same layer 0, DPI 0, bit depth 0 and search method 1, and the same returned values.

Today each wrapper method in this file checks that `this.control` is not null, then forwards to the hosted control. ShapePointGetX and ShapePointGetY wrap the control's result in `((double)(...))`. The comment above the first one admits the cast "only widens or repeats the control's return type". The shorter overloads fill in their missing arguments with `((short)(0))` or `((short)(1))`. These are DrawLine, DrawEllipse, DrawRectangle, DrawArc, DrawPieSlice, DrawChord, ShapeAdd, ImageToBitmap, ImageToGIF and ShapeHitTest. None of these casts does anything the compiler would not do on its own.

The reason is how C# treats constants. An int constant whose value fits in a short converts implicitly where a short parameter is expected, so a bare 0 or 1 is accepted. On the return side, if the control already returns double, the cast is a no-op. If it returns a narrower numeric type, the implicit widening to double yields the same value the explicit cast did. Either way the cast can go without changing the result. The explanatory comment about the double cast exists only because of the cast, so it goes too. I keep the comments that describe what each overload passes (layer 0, DPI 0, search method 1). They remain true and are the useful part.

One alternative the code suggests is declaring a named short constant, such as a default layer, and passing that. That adds a name for readers to chase across many methods for a value the neighbouring comment already states. Plain literals with the existing comments read better. I also considered leaving the casts in place for the sake of explicit typing. But the file's own comments show the casts need justifying every time, which is the clutter I want gone.

The edge case I need to rule out is overload resolution. If any of these control methods had a second signature taking int in that position, a bare 0 could bind to it instead of the short version. The casts made the choice explicit. I believe the interop interface exposes one signature per method, but I still need to check each one, particularly ShapeHitTest and ShapeAdd, before relying on it. Values are not a concern: 0 and 1 are well within short range.

The same tidy-up belongs in the sibling wrapper files so the style is consistent. CadLoad, ImageToPNG and ImageOpenBitmap have the same `(short)` literal casts. get_ShapeArea and AbsToWorldX/Y have the same double casts. A few comments describe these casts and should lose those sentences. Some null checks are written `(object) this.control == null`. Those can become plain comparisons, probably without effect, since the control field is an interop interface type that cannot overload ==. A trailing `return ;` in the constructor path is dead. The event-sink helper casts `pConnectionPoint` to the type it already has. One event comment says "Ex suffix" where the name actually uses "Event". None of these should alter behaviour.

For verification, the project must compile with no new warnings, which confirms each literal still converts to the short parameter. A test with a mock or real control should then pin down the argument values. DrawLine's four-argument form must still pass layer 0, ShapeHitTest's two-argument form search method 1, ImageToBitmap bit depth and DPI of 0, and ImageToGIF DPI 0. ShapePointGetX/Y must return exactly the value the control yields. The null-control path should still throw InvalidActiveXStateException with the member name.